The document-generation query decides whether each source document gets its own break key by testing the destination type against invoices and credit notes. The credit-note side names `NotaNC`, not the `TipologiaDocumento.NotaDiCreditoEmessa` member used for issued credit notes elsewhere. Generating issued credit notes should group per source document exactly as invoices do, honouring the customer's summarised-invoice setting.

In the method that builds the temp-table SELECT, two `if` blocks test `Entity.TipoDocumentoDestinazione` against `FatturaEmessa` or `TipologiaDocumento.NotaNC`. The first block adds a CASE column that makes each source IdDoc its own break key unless the customer takes summarised invoices. The second block adds the LEFT JOIN to `STDAnagraficaClienti` that the CASE reads. `NotaNC` is an unclear name. Other code in the project that checks for issued credit notes next to `FatturaEmessa` uses `NotaDiCreditoEmessa`. The other files in this cleanup also swap ad-hoc member names for the canonical ones: `NotaDiDebito`, `NotaDiCredito`, `OrdineLavorazione` and `RichiestaDiAcquisto`. If `NotaNC` does not identify issued credit notes, generating a credit note probably skips the per-document break key and merges documents it should keep apart.

I replace `NotaNC` with `NotaDiCreditoEmessa` in both conditions. I do not factor the check into a helper. The two tests must stay identical, because the CASE depends on the join, and changing both in place keeps them visibly paired. The change is small and matches the sibling renames. I still need to check whether `NotaNC` is referenced anywhere else and whether it should remain in the enum. A test should generate issued credit notes for a customer without summarised invoices and confirm there is one output document per source IdDoc. It should also cover a customer with summarised invoices and confirm the normal grouping. Finally, it should confirm the query stays valid, with the join present whenever the CASE column is.